The Android renderers in AqmAppsCommon.Droid carry leftover clutter. There are using directives for namespaces they already sit in, a throwaway local, and misleading names such as propertyInfo for a child view and _fontbg for the bold face. This makes the code harder to read. We want these files tidied without changing any behaviour.

In the time picker renderer, OnTimeSet builds a TimeSpan into a local called time. It then passes that local straight to Element.SetValue on TimePicker.TimeProperty, and the comment explains that this refreshes Control.Text. The file also declares using AqmAppsCommon and using AqmAppsCommon.Droid while already inside namespace AqmAppsCommon.Droid, so both are redundant. I'll drop both directives and construct the TimeSpan inline. Since System is already imported, TimeSpan resolves without the System prefix. The resulting value and the property change are the same.

The sibling files get the same cleanup. I'll remove their self-referencing using lines and rename propertyInfo to firstChild, because GetChildAt returns a view, not a PropertyInfo. The bold typeface field _fontbg becomes _fontbd to match the 75Bd asset, so every use of that field has to be renamed together. This is cleanup only, and the reflection on TopPadding is left as it is. A test should confirm that picking 7:05 still sets Time to 07:05.